Under Mono, clicking Search on the restore screen leaves the whole screen disabled after the search finishes. The loading box goes away, but the form stops responding, so the user can't browse the results or restore anything. Search should fill the selection tree with the catalog's drive/folder/file hierarchy, close the loading box cleanly, and enable Restore. It should also honour the backup-set filter. We need a test that covers this behaviour end to end.

SearchFiles shows fLoading as a modal dialog, and the completion path releases it by calling fLoading.Hide(). On Windows, hiding a modal form ends ShowDialog. Under Mono it apparently does not: the owner form is left disabled even though the box disappears. Setting fLoading.DialogResult = DialogResult.OK is the documented way to end a modal dialog, so it should behave the same on both runtimes. I'm keeping that line where it is, so the release still happens at that point in the flow, and updating the comment to say why Hide isn't used. I considered closing the form outright, but for a form shown with ShowDialog that does not dispose it, and it is probably reused across searches. Setting DialogResult leaves the form available for the next search.

The new SearchTests class should pin down the whole outcome, not only the dialog. It seeds files under C:\Docs, C:\Docs\Sub and C:\Other, clicks btnSearch, and checks the tree shape and ordering in tvwSelection: folders before files (Sub before a.txt), plus the image indexes for a folder and a file. It then checks that fLoading is no longer visible and btnRestore is enabled. A second search runs after setBackupSet("Weekly") and should show only c.txt under a single child of C:, with lblParentNode reading "Weekly". That confirms the filter reaches the host. It also exercises a second modal cycle, which catches the case where the dialog can't be shown again.